Writing a new cell through SetCell on a sheet produces XML in the wrong order. A missing row is appended at the end of sheetData, and a new cell is appended at the end of its row. So writing A3 after C4 exists leaves row 3 after row 4, and B4 after C4. The Formula argument is also ignored for newly created cells. Rows and cells should stay in ascending order, and a new cell's formula should be kept and placed before its value, so saved files follow the format.

Today, when a reference has no existing row, SetCell creates one with XmlSource.FindChild("sheetData").CreateChild("row"), which always appends. The new cell is built the same way with currentRow.Source.CreateChild("c"). SetCell then creates an empty "v" child by hand and sets only Value, so the Formula argument is dropped on this path. The result is out-of-order rows and cells, plus lost formulas, whenever cells are written out of sequence.

I'll add a small private helper that takes a parent, a tag and a predicate. It inserts the new child at the first SubItems index where the predicate holds, or at the end if none does. For rows, the predicate parses the "r" attribute and compares it with point[1]. For cells, it checks that the node's Tag is "c" and that the column from CellReferenceToPoint is greater than point[0]. The Tag check keeps non-cell children from breaking the parse. I prefer this to re-sorting sheetData at save time, because the live XML stays correct at every step.

Other changes follow from this. I stop pre-creating "v" in SetCell, so the Value setter must create "v" itself and the getter must read a missing "v" as empty. Setting Formula must insert "f" at index 0 so it comes before "v". I also let the attribute setter skip adding a null value, which should keep an empty t="" attribute out of the output; that part still needs a look.

The test should write B4 with a formula and A3 after C4, then save. It should pin the exact XML order: row 3 before row 4, B4 before C4, and "f" before "v". It should also check that no t="" appears and that the B4 formula survives a reopen.